When a taiko play starts, the ruleset's setup shows four keybinding labels beside the drum sprites, one for each configured key, and fades them out. All four share one local variable whose name, `ptbn`, says nothing about what it holds. Anyone reading or changing this setup has to work out from context that these are key hint labels. The name should state the purpose. This is part of a wider readability cleanup that renames cryptic locals elsewhere too. Nothing a player sees may change: same text, positions, styling and fade.

In the taiko ruleset's `Initialize`, four drum sprites are built: `taikoInnerLeft`, `taikoInnerRight`, `taikoOuterLeft` and `taikoOuterRight`. After each one, a bold size-18 `pText` is created showing one of `ConfigManager.sKeyboardBind1` through `sKeyboardBind4`. Each text gets `FadeOut(5000)` and is added to `HitObjectManager.spriteManager`. A single local, `ptbn`, is declared with the first label and then reassigned for the other three. After it is handed to the sprite manager the code never reads it again, so it works only as a short-lived handle.

Behaviour is fine. The problem is the name. `ptbn` is unclear and does not say the object is an on-screen hint for a key binding. A reader has to find the `ToString()` of a keyboard bind to learn what it is for. The same kind of cleanup is going on nearby: two renderer checkboxes named `mode`/`mode2`, and a status lookup thread and method named `thda`/`auf`. All of them get names that say what they are. I want this block to match.

I'll rename the local to `keyLabel` at its declaration and at all four assignments and uses. The code suggests two other options. One is to give each label its own variable, such as a left-inner label and a right-outer label. Nothing holds onto the labels afterwards, so four locals would only add names nobody reads. The other is to pull the repeated create, fade and add steps into a small helper that takes the bind and a position. The repetition does invite that. But a helper changes structure and puts more into what is meant to be a naming pass. I'll keep this to a rename. Folding the four blocks together can come later if someone wants it.

The only real risk in a rename is a name clash. A local named `keyLabel` declared elsewhere in `Initialize`'s scope would fail to compile. A field or property with that name on this class, or inherited, would be silently shadowed inside the method. I still need to check the class and its base for any member called `keyLabel` before I settle on it. The code also reassigns rather than redeclares for the second, third and fourth labels, and each label is added to the sprite manager before the variable is reassigned. So every sprite is still registered, and nothing leaks or goes missing.

Nothing outside this method should need to change, because the variable is local. The other files in this cleanup get their own renames, and they are independent of this one. Text content, font size, positions (25,212), (64,212), (8,185) and (75,185), depth 0.98, colour, bold flag and the 5000 fade all stay exactly as they are. The order `base.Initialize()` is called in also stays the same.

For verification, there is no new logic to cover. The project must build. A taiko play started with four distinct custom bindings should still show each bound key next to its matching drum part: bind1 inner left, bind3 inner right, bind2 outer left, bind4 outer right. The labels should appear at the same spots and fade out as before. If there are automated checks on sprite-manager contents after ruleset setup, they should still find four text sprites with the configured key strings.